When the machine's regional settings use a comma as the decimal separator, the G-code header writes the clearance lift and the G54 work offset with commas, and the controller cannot parse those values. These numbers need to come out with a dot whatever the system culture is. Separately, the outline path built from the 3D moves can drop the first move's start point when it happens to match an empty move's end. The outline should always begin at the first move's start.

The header builder writes the Z lift from ZUPCLEAR plus zOffset using a bare ToString(). It writes the G54 X and Y offsets with ToString("0.00"). Both pick up the current thread culture, so on a German or French system the output reads something like "Z5,5" or "X1,25", which is not valid G-code. I am passing CultureInfo.InvariantCulture to each of these three conversions and keeping the "0.00" format for the offsets, so the text stays the same on dot-decimal systems. I could set the thread culture globally instead, but that would change formatting elsewhere in the application, including the UI, so a local fix at the point where G-code is written is safer. Other ToString calls in this class that feed G-code probably have the same problem and still need a look.

In the path-building routine, `last` starts as a freshly constructed BeginEndMove3D. The first move's start is compared against that default end. If the first start equals that default end, probably the origin, the start point is skipped and the path begins at the first move's end instead. I am adding an isFirst flag so the first start is always added. Later moves still check against the previous move's end, and the empty-list case still returns null.

Tests should run header generation under a comma-decimal culture and assert that Z and G54 use dots. They should also check that a move list whose first move starts at the origin produces a path whose first point is that origin.